The test browser can attach only one file to a form post, and it sends that file with no content type. The student enrollment form needs a photo and a CURP PDF in the same submission, and the page probably tells images from PDFs by the type a real browser sends. The helper also cannot do what a callback panel's PerformCallback does. Today the receipt test fakes it with a full postback, which replaces the page and hides bugs where callbacks depend on page state. Tests need multi-file, typed uploads and true background callbacks that leave the page untouched.

Right now `Post` takes one optional `(field, name, bytes)` tuple. When it is present, the helper builds a `MultipartFormDataContent` with the rendered fields and the overridden values, then adds the bytes as a `ByteArrayContent` with no Content-Type header. When there is no file it falls back to `FormUrlEncodedContent`. That is enough for a single logo or receipt. The enrollment test needs `fuFotoAlumno` and `fileUpCurp` in one submit, and it checks that the photo lands in `FotoAlumno` and the PDF in `PDFCURP`, not `ImagenCURP`. The page probably routes each file by its posted type, so an untyped part is the wrong thing to test against.

I'll turn the parameter into an array `files` and loop over it, adding one part per entry. Each part gets a media type picked from the extension: `.pdf` gives `application/pdf`, and anything else gives `image/png`. That is rough, because a `.jpg` is labelled PNG, but it matches what the existing tests upload. Widening the guess can wait until a test needs it. A null array still means a plain URL-encoded post. Every caller using `file:` has to switch to `files: new[] { ... }`: the profile test, the three invoice tests and the new enrollment test.

For callbacks I'll add a `Callback(panel, values)` method. It starts from `Fields()` of the current page, applies the values, sets `__CALLBACKID` to the panel and `__CALLBACKPARAM` to empty, and posts straight through the client. It deliberately does not go through `Send`, so `Url` and `Html` stay as they were, just as the browser page does not change. The reply starts with a number and a bar. I take the substring that begins that many characters after the bar as the panel's new content. If the server answers with no bar at all, `IndexOf` gives -1 and the substring call throws. That is an acceptable loud failure in a test helper.

The tests should pin down three things. First, a posted PNG is stored as the charge's image. Second, a callback for that charge returns the base64 image. Third, a second callback for a charge without a receipt returns none, which shows each callback starts from the page as drawn and not from leftover server state.